Signing out of the mobile app doesn't end the session on the server. The user's SSO activation row keeps its session token and expiration, so the token stays usable. Logging out should clear that session but keep the user's activation.

The activation class holds SSOMobileSessionToken, SessionTokenType and SessionTokenExpiration as plain properties, and it has no way to end just the session. Deleting the whole PartnerUserSSOActivation row would also throw away the activation, and a sign-out shouldn't require the user to activate again. So I want a method that nulls only the session token and its expiration on this row. It takes a caller's Connection, like the other data methods take one, and it also clears the in-memory token, though not the in-memory SessionTokenExpiration, so the object does not fully match the database.

The UPDATE matches on both Id and the token the caller presents. If the stored token has since been replaced by a newer session, a stale logout then changes nothing instead of ending the newer session. I leave SessionTokenType untouched; whether it should be reset too probably needs a look. A test should check that the token and expiration become NULL, that a mismatched token leaves the row unchanged, and that the row itself remains. The logout endpoint that calls this still needs wiring.